When a password-reset link is opened while the "Email sent" confirmation is still on screen, a fresh activity shows the security-question page. Then the older activity goes to sleep and blanks that page, so the user cannot answer. The reset flow should stay usable in this case.

Today OnSleep calls RuntimeEssBootstrapper.ExecuteSuspendSteps(). That method unless the Sleep lifecycle event is blocked, sets EssApp.Instance.MainPage to an empty ContentPage. EssApp.Instance is probably whichever app instance was created last. When the link opens a new activity on top of the confirmation screen, the older activity's app sleeps after the new one has rendered the security-question page. Its suspend step then blanks the new instance's page rather than its own. The fix is to pass the sleeping EssApp into ExecuteSuspendSteps and blank that app's MainPage. I could try to guess ordering or compare against Instance, but passing the instance is simpler and correct whatever the order. I still need to check whether any other caller of ExecuteSuspendSteps needs the new argument.

The test reproduces this on the phone. It finishes the existing activities, kills the process and relaunches. It requests a reset for Seeded.Employee and waits for ForgotPasswordRequestConfirmationView. Then it opens the link from the last email and waits for ForgotPasswordSecurityQuestionView. After settling so the old activity's sleep runs, it answers the question, taps Verify and expects ForgotPasswordNewPasswordView.